The info panel setup code carries redundant noise: it wraps a callback in an explicit delegate constructor and checks Unity components against both null and their default value. This should be tidied into idiomatic C# so the code is easier to read, with behaviour unchanged.

The panel setup currently passes `new ApplicationResultDelegate(initInfoPanelDelegate)` to `CApplication.Instance.getApplication`. Method group conversion gives the same delegate, so passing `initInfoPanelDelegate` directly is enough. Later, the `dfWebSprite` found via `Find` and the `dfEventBinding` from `GetComponent` are each tested with `!= null && != default(...)`. Both are reference types, so `default` is null and the second comparison only repeats the first.

I keep the plain `!= null` checks instead of dropping them. Unity's overloaded equality still treats destroyed objects as null, and the lookups can genuinely miss. This is a cleanup, so behaviour should not change. Other files are left as they are, and it is probably worth scanning for the same `default(...)` pattern elsewhere. No new test is needed beyond checking that the panel still fills in its icon and event binding, and still skips them cleanly when they are missing.